On Mono (Linux), printed pages come out wrong. Text is drawn in different units than lines, so it ends up misplaced. Landscape pages also report portrait bounds. The month register/book and the other printouts should look the same on Mono as on Windows. Reprinting should also number rows from 1 again instead of continuing from the last run.

Today each print button wires its page procedure straight to PrintPage, for example new PrintPageEventHandler(pd_PrintPage1) and pd_PrintPage2 here, and pd_PrintPage1 in another form. Under libgdiplus, text on the printer Graphics lands in points while the lines use hundredths of an inch. Landscape pages also come with tall PageBounds. Rather than touch every drawing call in every procedure, I wrap the handler in one shared helper, cv_proc.strona. On Windows it returns the handler unchanged. On Mono it renders the page onto a doubled-resolution white bitmap, with swapped bounds when the page is landscape but narrower than it is tall, passes HasMorePages back, and draws the image onto the printer. Every PrintPage subscription needs to go through it.

Separately, the setup here resets the skw totals, start_rek and num_strony but not lp. A second print would probably keep counting row numbers from the first. I reset lp to 0 there too.

Tests should call the page procedure on a bitmap with a small margin height. They should check carry-over sums, HasMorePages across pages, and lp restarting on reprint.